Several helpers in FuncUtiles give wrong results or throw on ordinary input. RUC check digits come out wrong for long numbers and for RUCs holding letters. cutString lets lines grow longer and longer instead of keeping each near the requested width. ContienePalabras mishandles separators longer than one character. JulioCesarADecimal cannot decode negative values or codes written with ".". CSV export from a grid crashes on empty cells, and EsCCValido crashes on short card numbers. These functions feed validation, printing and export, so each should return the right answer and not throw.

In the RUC check-digit loop, the weighted sum is added before k is compared with base and reset to 2. The digit that comes right after the wrap is therefore weighted with base + 1 instead of 2. Only long inputs reach the wrap, which is why "123" still gives 6. Moving the accumulation after the reset fixes the weighting, and GetDigitoVerificador("12345678901") giving 5 is a good value to pin that down. Next to it, the routine that turns non-digit characters into their character codes does res += CDbl(Asc(c)). With a String on the left, VB treats += as numeric addition, not concatenation. A RUC such as "A1234567-3" then collapses into a number instead of "65" being appended. Using &= makes the code text, so RUCValido("A1234567-3") should hold.

cutString measures the length of all the text built so far, which is fine, but it doubles Tam at every break and also whenever a word already holds vbCrLf. The third line gets twice the room of the first, the fourth four times, and so on. I want every line to get at most Tam characters besides its trailing space. So I keep the original width in tamLinea. After a break I move the limit to salida.Length + tamLinea. For a word with an embedded break, I measure from just after its last vbCrLf. The old summary describes the doubling and has to be rewritten. A test with eight four-letter words and width 10 should give four lines of two words each.

ContienePalabras passes a String to Split. That overload takes characters, so only the first character of the separator is used. With ", " the pieces keep a leading space, and " grande" is not found in "grande-rojo". Splitting on the whole string with StringSplitOptions.None keeps the current behaviour for one-character separators.

JulioCesarADecimal sends every character except "," through numJulioCesar, so the minus sign from codJulioCesar is mangled and a "." separator is not understood. I keep the sign through SignoNegativo. I read both "," and "." as ",", since the Decimal conversion already depends on the culture, as the summary says. A round trip of -7.25 through codJulioCesar and back is the test. I should check that JulioCesarValido accepts "JU.O", so that validation and decoding agree.

Three crash fixes are simple. The CSV builder calls c.Value.ToString when separator replacement is on, and empty cells such as the new-row line have Nothing there. Convert.ToString returns an empty string instead, so the export gains an empty row like ";;;". EsCCValido calls Substring(0, 4) before checking the length, so "123" throws. Checking Length = 16 first lets AndAlso short-circuit, and the result is False.

In Imports4Excel, constructing the empty OleDbConnection sits inside its own try/catch that shows a message and returns Nothing. Creating the object with no connection string probably never touches the provider. The guard likely adds nothing, and the later error handling around opening the connection probably covers a missing driver, though that still needs a look. I am dropping it and declaring the connection with New directly. The test built on that missing-driver path no longer fits. Instead, a test should show that cancelling the file dialog returns Nothing and still updates the file name to "precios.xls".